Two dialogs in the machine connection flow report under the opaque site code CODE32. They are the duplicate-device warning and the media-limit error. Other dialogs across the app also use cryptic or wrong site codes. Each dialog should report a site code that names the screen or operation it belongs to, so that support can trace errors back to their source.

In this file two checks run before any connection is attempted. When CheckDuplication fails, the code shows the MSG_165_ConflictsWithRegisteredDevices warning. When the current media count plus the incoming MediaList count exceeds ParameterDefine.MaxNumberOfMedia, it shows MSG_0051_LocalMediaMainLimitMediasMsg. Both dialogs pass SiteCode.CODE32. That value tells nobody which screen raised the message, and other screens reuse equally vague codes such as VIEWMODELS and CODE39312.

The SiteCode enum is being reworked into descriptive members. This flow belongs to machine connection setup, so both calls should use MachineConnectionSetting. That matches the sibling machine-setting screen, which makes the same change for its duplicate and model-mismatch warnings. The conditions, the message keys and the early returns stay exactly as they are. Only the site code changes.

Once CODE32 is renamed, every remaining reference to it has to move too, or the build breaks. I still need to grep the whole project for it. A test should confirm that each of these dialogs is raised with MachineConnectionSetting, including at the exact-limit boundary, which uses a strict greater-than.